At startup, popups cannot be shown reliably because nothing loads the popup templates or the localized string table from Resources. Code that asks the popup utility for a popup finds no templates to use. Startup should make every popup type, including the congratulation message popup, available before later managers run.

The bootstrap in Example registers managers in a fixed order through Add<T>(): ReconnectManager, BroadcastNoticeManager, PopupManager, then Indicator, SoundManager and NoticeManager. Nothing registers PopupUtil or gives it templates, and the "StringData" LocalizingString asset is never loaded. Popup text and templates therefore exist only if a scene happens to provide them. I'll load StringData first so the strings are ready. Then I'll add PopupUtil right after PopupManager and register its templates there, before Indicator and the rest, in case those managers open popups.

I could list each popup by hand, but that breaks every time a new one is added. Instead I'll scan typeof(PopupBase).Assembly for concrete PopupBase subclasses and load each one with Resources.Load(type.Name, type). This assumes the resource name matches the class name, and Resources.Load returns null when it doesn't, so I still need to check whether AddPopup accepts a null. "PopupCongraturation" is a second PopupMessage prefab that the class-name scan can't find, so it has to be added explicitly under that exact spelling. A test should confirm that every concrete PopupBase type resolves to a template after startup.